The work-skill bill form gets two things wrong. After a failed delete, it reports to the caller that the bill changed, yet after a successful delete it does not. The flag should mean the opposite: it should be set only when the delete succeeds, so callers refresh their lists when a bill is really gone. The form also leaks GDI resources. Each status refresh loads a new approved, closed or voided stamp image without releasing the old one, and the underline painting never releases its pen and graphics. Long sessions should not build up handles or keep those image files locked.

In the delete path, `BillOld.DeleteBill` returns false on failure. The code then sets `BillChange = true` before it shows "删除失败". On the success branch it only shows "删除成功" and navigates away. That is backwards. The field's doc comment says it is set after a successful save, approve, close, void and so on, so a caller that checks `BillChange` refreshes after a failed delete and misses a real one. The fix is to move the assignment into the success branch. I also want to add "delete" to the field's comment so the documented contract matches what the form does.

The leaks are in two places. The painting routine builds a `Graphics` `g` and a `Pen` `p` to draw underlines under `txtHDeleteDate`, `txtHUpDater`, `txtHUpDateDate` and the other fields, then returns without disposing either. I will dispose both after the last `DrawLine`. I am not changing how they are obtained, so I still need to check where `g` comes from. If it is the `Graphics` handed in by a paint event's args, disposing it would be wrong and the disposal belongs elsewhere. If it comes from `CreateGraphics`, disposing it is right.

The stamp images are the bigger leak. The status routine assigns `pic1.Image = Image.FromFile(...)` for Checked.jpg, Closed.jpg and Deleted.jpg every time it runs, and each call opens a new bitmap and overwrites the reference. `Image.FromFile` also keeps the file locked until the image is disposed. I could cache three images for the form's lifetime, but that adds state and load order for little gain. Instead I will add a small helper. It swaps in the new image first, then disposes the previous one, but only when that previous image exists and is a different object. Swapping before disposing means the PictureBox never holds a disposed image during a repaint. The identity check covers the case where the same instance is passed twice. All three assignments go through the helper.

There are some edge cases. The first time the routine runs, `pic1.Image` is null, and the null check handles that. The void check runs after the approval tiers and can replace the stamp within the same pass, so the intermediate Checked or Closed image now gets disposed instead of leaking. I should make sure nothing else in the form holds a reference to `pic1.Image` and uses it later. Paths that only hide `pic1` still keep the last image, and the helper releases it on the next swap. One thing I have not checked is whether any code assigns `pic1.Image` to null directly; that would bypass disposal.

A test should check four things. A failed `DeleteBill` leaves `BillChange` false. A successful delete sets it true. Refreshing the form repeatedly, for example by stepping through approved and voided bills, leaves the previous stamp image disposed. The stamp files can be replaced on disk while the form is open once the form shows a different stamp.